Formula tokens in the evaluator receive their per-calculation state typed as ProxyBase, which is too loose for what they pass along. Change the calculation-state parameter on every evaluation override, and every helper fed from them, to one specific evaluation-state type, so that all tokens and helpers agree on a single contract.

Right now the AddSubscriber and ReadResolution overrides in this reference token take calcState as a ProxyBase. They do nothing with it themselves. They only forward it, for example to mode.OnFailed together with calcStack. The same loose type shows up on every other token and function override, and on the static per-cell callbacks such as TestGet and MakeBlack. The state really belongs to the formula evaluation, so I want the signatures to say that. I'll type the parameter as TEvalState.

This file's overrides can't change by themselves, because they override base declarations. The abstract AddSubscriber and ReadResolution need to change at the same moment. So do the helpers that receive the state: OnFailed, ReleaseReader, TestMonthShift, Unsubscribe, the delegate types for the per-cell callbacks, and private helpers like GetValues. I still need to check that every caller now passes a TEvalState. The bodies stay as they are. A full build proves most of it. After that, running the existing formula-evaluation tests should show identical results, including the #REF! path for invalidated references.